The expected answer for task 46 does not match its statement. The task asks for an array of N elements where each element is 3*i. The reference result instead starts from a seed value of 1 and chains fw, so it is probably a different sequence. The checker should produce the element that the statement describes for each index.

Today the expected result comes from the ArrGen<int>(N, 1, fw) overload. It takes a count, a first value of 1 and fw, and the comment next to it says the same. That form probably treats fw as a step from one element to the next, so the answer is a chain seeded with 1 rather than a value computed from each position. That does not fit "each element is 3*i". I would rather not keep the seeded overload and try to make a recurrence reproduce 3*i. The direct fix is the ArrGen overload that takes only N and fw and applies fw to each index starting at 0. I will update the comment to say this.

I still need to check how fw is defined. It must take an index and return the element, for example multiplying by 3. If it currently expects the previous value, it has to change as well. Starting at 0 means the first element is fw(0). I need to confirm that this agrees with how the statement counts i. The Data and SetTestCount(5) calls stay as they are. A test should check two things: the result has exactly N elements, and element k equals fw(k) for each k from 0.